In the controller detail view, the low and high differential-pressure alarm handling treats a raw -510 as "unused" in both pressure units. That is wrong when the unit is mmAq. There the raw value is in hundredths, so -510 is a real setting of -5.10 mmAq, inside the allowed -50.99 to 50.00 range. Such a setting shows as "unused", and picking "unused" in the setup dialog writes -5.10 instead of turning the alarm off. In mmAq the controller marks an unused DP alarm with -5100. Display and setup should both honour that, while Pa keeps -510.

Right now the status refresh reads WARN_LOW_DP and WARN_HIGH_DP as signed 16-bit raw values. It compares each one against -510 before scaling and shows the "unused" string on a match. Otherwise it formats the value through ValueToStrWithMultiply. The setup handlers, btnSetupWarnLowDP_Click and its high-DP twin, pass -510 as the special "unused" value to SetupControllerValue_SingleMatchedValue in the mmAq branch. They also pass a flag that says whether the current recent_data entry equals -510. The comment there claims -510 is the unused marker in both units, and the enum comment says the same.

That claim only holds for Pa. The mmAq range given to the dialog is -50.99 to 50.00 with dDPmult scaling, so raw values are hundredths: the limits are -5099 and 5000. The marker sits one step below the lowest limit, which is -510 in Pa but -5100 in mmAq. With -510 in mmAq, a user-entered -5.10 is shown as "unused". Choosing "unused" sends -510, so the alarm stays armed at -5.10. The controller's real off value of -5100 then shows as -51.00.

The fix is to make the marker depend on nUnit. When nUnit is 0 (mmAq) I compare against -5100, otherwise against -510. I keep the comparison on the raw value, before scaling, because it is exact integer matching. Comparing the scaled double against -51.00 or -510 would also work, but it brings floating-point equality into a check that should be exact. A single shared constant cannot be right, because the two units scale differently.

The mmAq branches of both setup handlers need the marker changed to -5100 in two places: the value written for "unused" and the preselect check on recent_data. I leave the Pa branch's -510 alone. Both display comparisons in the refresh code get the unit-dependent marker, and I update the comments here and on the WARN_LOW_DP enum entry so they no longer say one marker fits both units. One thing I should look at is whether nUnit is current when the refresh runs, in case the unit register and the alarm registers could be read out of step. Another is whether any other code still checks DP alarms against -510 alone.

A test should check three display cases. In mmAq, raw -5100 shows "unused" and raw -510 shows -5.10. In Pa, raw -510 shows "unused". It should also check that choosing "unused" in the mmAq dialog writes -5100, and that the dialog opens with "unused" preselected when the stored value is -5100 but not when it is -510. The same checks apply to both the low and the high DP alarm.